The sales invoice list request, like the other date-filtered list calls, builds its StartDate/EndDate query from the user's current culture. Where that culture uses a non-Gregorian calendar, the server gets the wrong dates. The dates should be sent the same way under any culture.

Right now `ListAsync` builds the URL with a plain interpolated string, `{start:yyyy-MM-dd}`. That formats through `CultureInfo.CurrentCulture`. The dashes are literals, but the year, month and day come from the current culture's calendar. So on a machine set to a Thai Buddhist or Hijri locale, the server probably gets a year it can't match and the filter returns nothing, or the wrong rows. The same pattern appears in the recovered sale/purchase, voucher, transfer voucher, purchase invoice, first period, supplier ledger and manufacturing clients, so I'm fixing all of them together.

I could call `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` on each date. Wrapping the whole interpolation in `FormattableString.Invariant` is a smaller, uniform change that keeps the URL readable. It also covers other holes, such as `{type}`, and it still works with the nullable `from`/`to` in the manufacturing builder. A test should set `CurrentCulture` to a Thai culture (for example th-TH) and assert that the request URI carries the Gregorian `yyyy-MM-dd` date.